The method that refills missing values builds two new history lists, one for the number history and one for the letter history, and then puts them in place of numHistory and wordsHistory. The local names for those lists, words_values and wordWords_values, do not say which history each one is meant to become, so a reader has to trace the whole method to pair them up. Please rename them so each name says plainly that it is the new number history or the new letter history. Behaviour must not change at all.

In מילוי_ערכים_חסרים two local lists are filled. The first gets, for each word, entries computed with מספר_או_מילה.מספר for types such as "רגיל ישר והפוך", "משולש ישר והפוך" and "רגיל + משולש ישר והפוך". At the end of the method it is assigned to numHistory. The second gets entries computed with מספר_או_מילה.מילה for the cipher types, such as "א\"ל - ב\"ם", and is assigned to wordsHistory. The names words_values and wordWords_values hide this pairing. Worse, "words" in the first name suggests the letter history, yet that list becomes the number history. The comment near the top already says the texts are read from the current numHistory while a separate list is built, so the reader expects a "new" list to be named as such.

I am renaming them to newNumHistory and newWordsHistory. Those names match the fields they replace and make the final assignments read as a clean swap. I keep the approach of building separate lists and assigning them only at the end. The comment warns that replacing numHistory before the loop ends would make the Find lookup search the new list, so rewriting the fields in place is not an option. The rename has to cover both declarations, both Add calls and both assignments. The names are local to the method, so nothing outside it depends on them. The other file's skip and gematria search routines get the same kind of clarity pass, with the result list mispar renamed to תוצאות, so this fits a broader naming cleanup.

There are no new edge cases. The types, the order of the TypeAndValue entries, the Rules argument and the point at which the fields are swapped all stay the same. The method still drops any values the old entries held under other keys, as its comment says.

A test should run the refill on a history seeded with a few texts. It should check that numHistory afterwards holds the number-type keys and wordsHistory the letter-type keys, with the same values as before the rename.